Today the test suite's shared base builds every scene by hand, one object at a time. That makes tests of hero behaviour (buttons, hits, pickups, health) hard to write against real levels. Tests should instead start from a real numbered level with its hero active and every script started. They should be able to place enemies and to check what was logged. Static game state also has to be cleared between tests.

The base class resets the engine in its constructor. Its helpers create a bare GameObject with a tag, parent and position, add a component, wrap a collider in a Collision, and run frames. That works for isolated scripts. The hero's behaviour, though, depends on a whole level being wired up: limbs, weapons, the button panel, the enemy prefab. Rebuilding that per test would duplicate the Level builder. So I'll have the base start a level by index, activate the hero, and step one 0.02 frame so every Start has run. Make becomes a thin call into Level.Make, keeping the same object construction in one place. Spawn instantiates the level's enemy prefab at a position with a tag, defaulting to "Enemy", because some tests need a "PoliceMan". Logged checks Debug.logs for a substring.

HeroController.convcount and TimeController.isGamePaused are statics that Engine.Reset probably doesn't touch. A test that switches the hero's form or pauses would leak into the next one, so I'll zero convcount and unpause in the constructor. Add and Hit go away. The hero tests wrap colliders themselves when they send collision messages. I no longer need the System.Collections.Generic import. The Level builder also needs a bloodscreen for the hero, or hits will probably fail on it. Tests should pin down that each melee button plays its move, faces the enemy, and enables only that limb.